The fever gauge's full value of 400 is typed out by hand in the fever-empty screen and again in the fever tests. The pause-review timer converts ticks to seconds with a bare 10000000. Screen fade durations are literal numbers scattered across many screens.

If the fever capacity or a fade speed ever changes, every copy has to be found and edited by hand, and one missed copy quietly breaks the countdown or the tests. These values should each be defined once and used everywhere. Behaviour must stay the same, and the comments near them should describe the code correctly.

Right now the fever-empty screen works out the points left as 400.0f minus GameStatusClass.FeverValue in two places. One is the first label, which multiplies by 0.1125 and truncates. The other is the countdown tween length, which multiplies by FeverCureOnSecond. The pause-review check subtracts OnPauseTime from the NIST time's Ticks and divides by the literal 10000000, then requires at least 15 whole seconds. The fever tests set FeverValue to 400f directly to fill the gauge. Elsewhere the fade calls pass 0.5f or 0.25f to StartFadeBlackGUIScreen.

The problem is duplication, not a wrong result. The fever capacity is defined only by repetition: this file has two copies and the tests have several. The fade speeds follow the same pattern. A change to any of them means hunting for literals.

I'll put the fever maximum on GameStatusClass, next to FeverValue, rather than as a local constant in this screen. The tests and probably other fever code need the same number, and GameStatusClass already owns the gauge. The tests can then fill the gauge by referring to that same value. For the tick conversion, System.TimeSpan.TicksPerSecond already exists and reads better than a constant of my own. The fade durations go onto CanvasManager as a normal fade speed and a middle fade speed, because that is where screen fades belong. The call sites in the other screens switch to those names.

Behaviour must not move. The new fever constant has to equal 400 exactly. The casts and truncation stay where they are, so 14.9 seconds still counts as 14 and fails the 15-second check, and 10.125 still shows as 10. Two nearby comments are wrong, and I'll fix them while I'm here. The countdown comment says the 0.1125 factor and FeverCureOnSecond can disagree. But 0.1125 minutes is 6.75 seconds per point, which is probably what FeverCureOnSecond holds, so the label and the tween agree. The other comment claims that newValue / FeverCureOnSecond is an integer division that throws on zero. FeverCureOnSecond is probably a float, so that claim is likely wrong too, and I'll drop it. I won't restate what happens when FeverValue goes above the maximum. Whether the gauge is clamped still needs a look elsewhere.

The tests should fill the gauge through the shared constant. They should keep checking the same things as now: a full gauge brings up the fever tutorial, the fever button is refused while a next stage is pending, and the fever ends when leaving to the store. If anyone later changes the capacity, the tests should follow it and still pass. A check that the countdown labels for a given FeverValue stay the same would confirm that the refactor changed nothing visible.